This used-return application screen no longer builds against the current SOLRIFEN UI framework. Several names it uses have been renamed or retired: tool buttons, container states, an edit mode and date-truncation kinds. The query-select binding call also takes its display columns differently now. Some references have become ambiguous as well, namely `GlobalClass` and the `OtherSVC_BRADALORProxy` client type. The screen needs to compile and behave as before on the new framework. That covers refresh, save (master before details), Excel export, closing, the attachment and SAP actions, the workflow guard and the date-range query. Sibling screens in the module are moving the same way.

The screen builds its toolbar from `ToolButton.Query`, `Save`, `Export`, `Exit` and `SAP`, and its click handler switches on those same names. Save decides between `DoSaveMaster` and `DoSaveDetails` by comparing `CurrentRowState` and `SlaveryRowState` against `ContainerState.Create` and `Modify`. The workflow hook refuses any action unless the state is `ContainerState.InMaintain`. The opinion box is set to `ControlEditMode.AlwaysEdit`. The master query truncates its dates with `DateTimeType.Begin` and `End`. None of these names exist in the framework version we now build against, so the file fails to compile rather than misbehaving.

The mapping follows what the sibling screens in this module are adopting, so the module stays consistent. Query becomes `Refresh`, Export becomes `ExportToExcel` and Exit becomes `Close`. `Create` becomes `Add`, and the day truncation kinds become `DayBegin` and `DayEnd`. `AlwaysEdit` becomes `AnyEdit`. `InMaintain` becomes `NotModify`, which I read as "a row is loaded and not being edited". That reading keeps the workflow guard meaning "only act on a settled row", but I want to confirm it against the framework's state definitions. The comment above that check still speaks of InMaintain, so it deserves a glance.

SAP no longer exists as a common button, so I move it to `SelfDefineButtons` after `CheckAttachment`. The other screens do the same with Locating and buttonQuickInput. Self-defined clicks reach `ToolStripItemClick` as indexes outside the standard enum and are handled in the numeric switch further down. I need to check that the branch handling SAP now matches the index the new self-defined entry produces, and that CheckAttachment's index is unchanged because it stays first. I'm keeping the Save path's early returns as they are, so a Save click with a dirty master or dirty details still never reaches that numeric switch.

Two compile problems are about names rather than renames. `GlobalClass` can resolve to both `QUADEDOR.Global` and `SOLRIFEN.UI.Global`. The truncation calls here mean the QUADEDOR one, so I add a using alias pinning `GlobalClass` to `QUADEDOR.Global.GlobalClass` rather than qualifying every call. The unqualified `OtherSVC_BRADALORProxy.OtherSVC_BRADALORClient` in the using blocks is also no longer reliable with the current imports. I write it fully qualified as `QUADEDOR.Proxy.BRADALOR.OtherSVC_BRADALORProxy.OtherSVC_BRADALORClient` at each site, matching how the sibling screens now spell `LoginKey`. An alias would be shorter, but qualification is what the rest of the module is converging on.

The two `qsNDEPQ` and `qsNDEPID` `BindingSource` calls passed the display columns as a `new string[] { "VDEPTNAME", "VDEPTCODE" }`. Under the updated signature I pass "VDEPTNAME" and "VDEPTCODE" as separate trailing arguments. The argument order is unchanged, so the department lookup should still show name and code in the same positions. That is worth checking once the screen opens.

Verification is mostly by behaviour. Refresh should reload the master list, and Save should save the master when it is new or modified and the details only otherwise. Export to Excel should run only when `dgvMaster` has rows. The workflow bar should warn with 70739 and stop when the state is not `NotModify`. A query from the 1st to the 5th should still cover all of the 5th. The SAP button should fire the same action it used to.